A Final_Button whose idFinal is blank (never set, or cleared to an empty string) cannot close a gestión. Clicking it fails instead of recording a final outcome. A blank outcome should close the transaction with outcome 0, so blank buttons behave predictably.

Right now FinalizarGestion hands Convert.ToInt32(idFinal) straight to Gestion.FinalGestion, and there is no default outcome code. An empty string makes that conversion throw, so a cleared button blows up on click. I expect null to convert to 0 already, but I'd rather not rely on that and treat null and empty the same way. So I'll guard with string.IsNullOrEmpty and pass 0 in that case, and update the comment to say so. Defaulting only blank values keeps real codes parsed as they are today. Non-numeric text still throws, which I'm leaving alone.

In NavigationTests I'll add a third button with ID "cleared" and idFinal set to "". Posting it should write IdFinal=0 to transaction.txt. The existing check that seen only records callDisposition and final must still pass.